The view-mode table's entries are read through positional tuple fields everywhere (first field for the mode name, third for the sub-index). That makes call sites hard to read and easy to get wrong. Mode lookups should use meaningful field names so the code says what it means, with no change in behaviour.

Right now every consumer of Modes reads entries as Item1 and Item3, and helpers like IsPathTraceMode and IsRelightMode take a bare ValueTuple<string, Kind, int>. In this file BindExposure and RunExposure pull Modes[_mode].Item1 to decide whether auto-exposure applies. Nothing is broken, but a reader has to remember that Item1 is the name and Item3 the sub-index. I want the tuple elements named name, kind and sub, and every access switched to those names. Tuple element names are compile-time only, so the values and the comparisons, such as the one against PathTraceModeName, stay exactly as they are.

The Modes declaration probably needs its element names added. Then I switch every site: exposure, ray reconstruction, the switch-timing log, viewmodel tracing, volumetrics, VfxFor's sub check, the path-trace helpers and the mode labels. While I'm in those files I'll tidy a few redundant casts and a double negation that mean the same thing. A successful build plus unchanged mode labels and exposure behaviour is enough to check it.